Across the views and controls, the completion callbacks that run after ThreadProxy work finishes call their ThreadProxyCallbackResult parameter "obj". That name says nothing and reads badly next to its .Result member. I want the parameter to have a clear, consistent name everywhere, with no change in behaviour.

In this file, GetMerchantAddressListCallbackMethod and PrintCallback both take a ThreadProxyCallbackResult named obj. They check obj.HasError and show obj.Error.Message. PrintCallback also clears IsWaiting and WaitMessage first, then opens obj.Result as string on success. The other files use the same obj name in named callbacks, anonymous delegates and lambdas. That is where expressions like obj.Result and obj.Tag come from, and they read poorly. I'm renaming the parameter to result in every callback. It is local to each method, so no caller changes.

The one thing to watch is the doubled result.Result. That is still clearer than obj.Result, and a name like callbackResult would be long and odd next to the rest. Each rename has to be done inside one lambda or method at a time, and no enclosing local called result should be shadowed; the remaining files still need a look for that. A test only needs to confirm that the error and success paths behave as before. A clean build is the main check.